The entity classes in Fenromex.Hastane.Entities (the service entity and its relatives: service groups, rooms, admission types, appointment templates and so on) write every property setter's change notification with an explicit `(object)` cast on the value passed to RaisePropertyChange. The cast adds nothing but noise. It clutters hundreds of otherwise identical setters, is applied inconsistently in spacing, and makes the files harder to read and review. I want these notifications written plainly, without the cast, across the entity layer. The property names raised and the behaviour seen by listeners must stay exactly as they are.

Each setter in this entity stores the incoming value into its backing field first, for example `_servisid`, `_servisadi`, `_iptalflg` or `_randevusure`. It then calls RaisePropertyChange with a property-name string and the value cast to object. One related entity carries a comment saying the field is stored before the notification so that listeners reading ServisID back see the new value. Nothing about that ordering is in question here. The only thing that differs between setters is the name string and the field.

The cast itself is redundant. RaisePropertyChange probably takes the value as object. Any value, whether an int ID, a bool flag like IptalFlg or WebdenRandevuVerilsin, or a string like Telefon or RaporBaslik, converts to object implicitly, and value types get boxed either way. So dropping `(object)` should give the same call with the same boxed argument. The cast even appears in two spellings, `(object) value` in most setters and `(object)value` in DefaultRandevuSablonID and BasPoliklinikDefterNo. That shows it is habit rather than intent.

The one thing I need to confirm before doing this across the board is that RaisePropertyChange has no other overloads where the bare argument would bind differently. A generic overload, or one taking a specific type such as string, is the concern. Without the cast, a string value or a typed value could then pick a different method than before. I still need to check the base class's declaration. If it has a single object-typed overload, the edit is purely cosmetic. If not, I would have to keep the cast where it matters or rethink the approach. Nullable fields such as the default appointment template ID are the other case to think through. A null nullable boxes to a null reference whether or not the cast is written, so listeners get the same argument.

I prefer simply deleting the cast over alternatives the code hints at. One alternative is switching to nameof for the property names. That would be a separate change and would quietly rename the ServisTip notification, which is raised from a property backed by `_tip`. I keep every name string exactly as it is, including that one. A second alternative is introducing a generic SetField-style helper. That would alter the store-then-raise structure and widen the review far beyond what is wanted. A third would leave the files inconsistent. Removing the cast and nothing else keeps the edit mechanical and easy to verify.

The same pattern exists in the sibling entities in this namespace: the service–unit link, service–hizmet mapping, rooms, admission-type links, service groups and appointment templates. Those need the identical treatment so the layer reads consistently, and further entity files probably share the pattern too. I have to take care not to touch the name arguments, spacing aside, and not to reorder the field assignment relative to the notification.

For testing, a small test should set a few representative properties and capture what RaisePropertyChange receives. An int ID like ServisID, a bool like IptalFlg, a string like ServisAdi, and the nullable template ID set to null would cover the cases. The test should pin that the raised name matches exactly, for instance "ServisTip" for the type property. It should also pin that the value passed equals the new value and that the getter already returns the new value when the notification fires. A plain build is the main check that overload resolution has not shifted anywhere.